The examples launcher has no way to demonstrate the MiviRo library (CEP lookup, IBPT rates, NTP time). Users should be able to run it by passing "miviro", the usage message should list that option, and console output should come out as clean UTF-8.

Main takes the first argument in lowercase and dispatches to ExemploTelemetria or ExemploMitaDor, or falls back to evvalix when there is no argument. Any unknown argument prints the list of options and returns 1. Nothing here reaches MiviRo. So I add a "miviro" case that calls ExemploMiviRo.Executar, placed between telemetria and mitador, and I list it in the usage text so the help message matches the switch. The example prints CEP and IBPT results that contain accented Portuguese text.

Console.OutputEncoding is currently set to Encoding.UTF8. That instance emits a BOM, which probably shows up as stray bytes at the start of redirected output. Using new UTF8Encoding(false) keeps UTF-8 and drops the BOM. A check should confirm that "miviro" returns 0, that an unknown argument still returns 1 with the updated list, and that redirected output starts without a BOM.